The end-initialisation helper fetches and releases its service through the contracts-layer factory, spelled out by its full name to avoid a name clash. Service helpers should instead get services from the application server the context is logged on to, and release them afterwards, through one helper-side factory.

Right now Start gets its IEndOrAntiInitService from Kingdee.K3.FIN.GL.Contracts.ServiceFactory and releases it in a finally block. Both calls use the full name, and a comment explains why: Kingdee.K3.FIN.Contracts is also imported and may supply a type with the same name. Once a ServiceFactory lives in Kingdee.K3.FIN.GL.ServiceHelper itself, plain ServiceFactory resolves to it. C# looks in the enclosing namespace before it looks at using directives. So the clash goes away, the comment is out of date, and both calls can drop the prefix. I could keep the contracts factory fully qualified, but that would leave this helper outside the common path that the other helpers are meant to share.

The new CloseService disposes the service only if it is IDisposable, and it accepts null. If GetService throws, the try block is never entered, so nothing has to be closed. I still need to check whether the old contracts CloseService did more than dispose, for example returning the proxy to a pool, so that nothing is lost. Other helpers in this namespace probably also use the fully qualified contracts factory and need the same change. A test should confirm that Start gets its service through ApplicationServer and disposes it even when Start on the service throws.